The storage view's item popup has no test. Today the only storage view test covers opening random boxes, and it builds the view in the town scene with nothing more than its unit type. Without its item icon and popup prefabs the view cannot show icons or open a popup. That test also matches the roulette's target item by its displayed name, which is fragile. I want a test where a forged item's icon in the equipment tab is tapped and the popup shows that item's name and its socket's text. I also want the box test to match items by index.

The existing box test builds View_House_Items with Scene and a setup that only sets UnitType to View. That was enough for unsealing boxes, because the test drives the unseal and then checks the randombox effect. It is not enough for anything that draws item icons or opens the item popup. The house dialog's multi-view is prefab content, so the view stands alone in the town scene and its PrefabItemIcon and prefabItemPopup fields are probably empty. The same applies to the Inventory_ItemUnit prefab that PlayerScene resolves. Without those the equipment tab has no icons to tap and no popup to open.

Since two tests now need the same view, I'll pull the construction into a small static helper next to the other scene helpers. The helper registers the Inventory_ItemUnit prefab with PlayerScene, including its UICheckbox starting unchecked. It then loads Inventory_ItemUnit and ItemPopupDescriptionMgr_Inventory from Resources into the view. I could repeat the lambda in each test instead, but the prefab registration is easy to get subtly wrong, so one place is better. The box test then uses the helper too, and apart from the roulette assertion nothing else about it changes.

While touching the box test, I'll change the roulette assertion. It currently compares item names via GetItemName against TargetItemIcon's Text_Name. Two different items can share a display name, and the name text depends on how the icon formats it. Comparing r.ItemIndex to TargetItemIcon.ItemIndex says what we actually mean: the roulette's target is an item now in the inventory.

The new test enters, builds the view with the helper, and gains item 1003. It forges that item through Simulation.SendWorkForge and waits until SocketList[0] is non-zero, so the item really has a socket. The view's tab focus arrives as an OnGridLerpFinish message carrying the tab kind, so I'll send that with ITEM_UI_KIND.Equipment. Then I'll wait for an Inventory_ItemUnit whose ItemID refers to the forged item's object. Once the icon exists I'll let the client run briefly so the layout settles before tapping.

The popup prefab's socket icon grid needs its own icon prefab. Its prefabIcon is probably unset when loaded standalone, so the socket display would fail or show nothing. I'll find the ItemPopupDescriptionMgr_Inventory under the view, including inactive objects, because it starts closed. I'll set socketMgr.iconMgr.prefabIcon to Unit_IconBuffMgr before tapping. The tap goes through PlayerScene.Execute with the icon's path and PlayerLoop.RunFrames, and an empty result means the tap landed.

The assertions need to pin down the real behaviour. After the tap the popup IsOpened, and its TargetItem is the same CClientItem instance rather than just an equal one. Text_ItemName matches GetItemName for the item, which covers any forge-related name formatting. For the socket, I'll look up SocketList[0] in SocketTextTable and assert its Description appears in socketMgr.Text_ItemDescription. I'll use a contains check rather than equality, because the description text may wrap the socket line in extra formatting.